The room-detection test that encloses a floor tile with walls no longer matches how inside rooms are defined: a room should count as inside only when it has both walls and a ceiling above it. The test needs to set up a ceiling tile too, so it checks the real rule and keeps passing.

Right now WallsClosingAFloorMakeAnInsideRoomAndOpeningOneLetsItRunToTheMapEdge places one Wood floor tile at GridFloorCoordinate(2, 0, 2). It then builds walls from MapTransforms.GetWallsAdjacentToFloor and expects an inside room. Room detection probably now needs a ceiling over the floor before it calls a room inside. If so, walls alone won't close it and the first assertion breaks. I still need to look at the room code to confirm which level it reads as the ceiling. My working guess is the tile one level up at the same x and z, which is (2, 1, 2).

I'll put the ceiling tile in the same AddFloorTilesSaved call as the floor. That keeps it to one engine run, so the refresh count should line up with the walls step just as it does now. I'll rename the test to say walls and a ceiling make the inside room, and that opening a wall, not the ceiling, lets the room run out to the map edge. The assertions after that stay as they are. The test should fix two outcomes: closed walls plus a ceiling give an inside room, and removing one wall makes the room reach the map edge.